The test world the plug-in runs in has no fire and no cooking station, and the player carries no raw meat. The plug-in's fill-with-Shift behaviour for fires and cooking spits, and the "Lasts: " time shown on the fuel hover, therefore cannot be checked end to end. There is also no way to make the player face one chosen object. I want the host world to include a wood-burning fire and a two-slot spit that turns raw meat into cooked meat, and a way to aim the player at any object by name. Tests can then press Shift+E on each one and check what was used up.

The host builds its world by hand. ObjectDB, ZoneSystem, Game and the Console are set up, then a few items and recipes, then the player with a stocked inventory, a chest, a workbench and a smelter with wood and ore switches. That covers crafting and the smelter's fuel bar, but nothing in it burns wood on its own or cooks food. Run only knows two kinds of line. `key ...` presses keys for a frame, and anything else goes to the game console. So a test has no way to put the player in front of one particular object before it presses a key.

I want to test the plug-in's Shift+E fill on a Fireplace and on a CookingStation, so both have to exist in the world. The fire needs a GameObject with a ZNetView, since the game's pieces probably expect one, and a Fireplace whose m_fuelItem is the wood the world already defines. The spit needs the same base: a CookingStation with two slot transforms, which I make with the Rect helper just as the smelter's switches are made, plus one conversion from a new RawMeat item to a new CookedMeat item. I put the fire at (0,0,2) and the spit at (0,0,3), close to the player, so any range check on interaction probably passes. The player also gets three RawMeat in an empty cell at (5,1). With only two slots, one piece should be left over. That shows the fill stops at capacity and does not just take the whole stack.

I am adding EnvMan as a plain component next to the other singletons. The "Lasts: " time in the hover text, or the fireplace's own update, probably reads day length or time from EnvMan. Without it, EnvMan.instance would be null while the world ticks. I still need to check exactly which code needs it, but it costs nothing to add.

To aim at an object, the simplest choice that matches how the game works is to set Player.m_hovering. The plug-in most likely reads the hovered object to decide what Shift+E acts on. I could move or rotate the player and let the game's raycast pick the object, but the host has no physics colliders on these objects, so that would be fragile. So `look name` finds the object with GameObject.Find and assigns it. It is checked before `key `, so the console fallback still catches everything else. If the name does not exist, Find returns null, and the player then hovers over nothing, which is a sensible result. I am also updating the doc comment on Run and the file header so they list the new command and objects.

The smelter test should assert three things. First, the smelter hover text contains "Lasts: ". Then, after `look fire_pit` and `key LeftShift E`, the fire's GetFuel is 10 and the player has 10 wood left. Last, after `look cooking_station` and the same key, exactly one RawMeat is left in the player's inventory. Checking the fuel and the wood count as one tuple pins both sides: what went into the fire and what left the inventory.

Separately, the crafting test should pick HelmetLeather after the batch craft, click the craft button and expect one helmet. That confirms the button works normally again once a batch finishes. It relies only on existing world setup, so nothing here changes for it.